Panels are opened and looked up by literal prefab path strings scattered across entry points and managers, such as "Prefabs/UI/Game/PausePanel". If a prefab moves or a path has a typo, the break only shows up at runtime. Each panel's location should be declared in one place, so callers can't drift out of sync with it.

In GameEntryPoint, Start shows the HUD through CanvasControl.Instance.ShowPanel<GameHudPanel> with a hard-coded resource path. OnBack does the same for ResultPanel and PausePanel, passing the path both to GetPanel and to ShowPanel. PausePanel's path appears twice in that one method. BoardManager and TitleEntryPoint repeat the pattern for ContinuePanel, ResultPanel and TitlePanel. Nothing ties a panel class to its prefab path, so a rename touches every caller.

I'll have each panel class expose a Name, probably a constant holding its path, and pass that at every call site. I'm not deriving the path from the type name inside CanvasControl. Panels sit under different folders (Game versus Title), and an explicit per-class value keeps that visible. The value of each Name must equal the string it replaces exactly. Otherwise IsPanelShow, GetPanel and ShowPanel may stop matching the same cached instance, which depends on how CanvasControl keys panels and still needs a look. A test should show and fetch each panel through its Name and check that one instance is returned and the back-button flow still resumes or restarts.